The report view model no longer builds against the current shape of the device input scales. It reads each entry's scale factor and unit through member names that other readers of the same scales do not use; the measurement view model, for example, reads `.primary`. The report should keep showing the same primary and secondary scale factors and units for voltage and current as before. It should read them in a way that matches how the scales are actually stored now, so the project compiles and all callers agree on what each entry holds.

In the report view model, the row-building code reads `InputScales[SelectedMeasurementTypeEnum.Primary]` and `InputScales[...Secondary]`, each indexed by "Voltage" and "Current", and takes `.ScaleFactor` from the entry. The unit helper reads `.Unit` from the same four entries. Other code reads these entries under a different name, `.primary`, so the element names in use across the code do not agree. The entry appears to be a two-part value, a numeric factor first and a unit string second. Whatever names the declaration currently carries, at least one set of readers has the wrong ones. Since the measurement view model is being moved to positional access as well, the declaration probably no longer carries names these readers can rely on.

I will read the factor as `Item1` and the unit as `Item2`. Positional members exist on any value tuple whatever element names are declared. That keeps this file working even if the declaration's names change again, and it matches the other consumers being updated. Giving the declaration a fixed set of names and making every reader use them would also work, but it ties every reader to one spelling, and that spelling is exactly what has drifted. The order matters: the factor must come first and the unit second, and this is worth confirming where the scales are filled.

The guards stay as they are. The unit helper still returns an empty string when `InputScales.Count == 0`. The comment on the factor block still holds: the indexers throw if a non-empty `InputScales` lacks Primary, Secondary, "Voltage" or "Current". A test should fill all four entries with distinct factors and units, then check that each report value and unit comes from the right measurement type and quantity. It should also check that empty scales give an empty unit.